When forming a document in R05Formir, choosing today as the activation date (or as the BA/LBO activation dates) is sometimes rejected with "cannot be earlier than the forming date", even though both dates are the same day. Only the calendar date should matter. A same-day activation date should be accepted, and an earlier day should still be refused.

The checks compare dtBA_RR.Value, dtLbo_RR.Value and dtAct_RR.Value directly with dtForm_RR.Value. A DateTimePicker's Value carries a time of day even when the picker only shows the date. The time depends on when each value was set: by default it is probably the moment the picker was created, or it comes from whatever code assigned it. So two pickers showing the same day can differ by seconds or hours, and the strict less-than comparison fails depending on timing. I want to compare Value.Date on both sides in all three checks. That is simpler than setting every picker to midnight at each place it gets a value, and it matches the intent of the messages, which talk about dates.

The test helper Formir currently works around this by setting both dtForm_RR and dtAct_RR to DateTime.Today before ticking them. After the fix it should only tick Checked and keep the values the form opens with. That way the test exercises the real same-day case.

A test should pin down two things. A same-day activation date passes whatever its time of day is. A date one day earlier still shows the message. The BA and LBO branches should be covered the same way.